Outside development, the site's pages break instead of rendering. The home, About and Contact pages should open and show their headings in production. Errors there should land on a friendly error page rather than a bare failure.

Right now Program.cs registers controllers with views and Razor Pages, but it never registers WebsiteContext with dependency injection. WebsiteContext also has no constructor that takes options. Any controller that asks for the context probably fails to resolve it. The production branch only calls UseHsts, so an unhandled exception gives the user nothing useful. I'll give WebsiteContext a constructor taking DbContextOptions<WebsiteContext>. Then I'll register it with AddDbContext using SQLite and the "DefaultConnection" connection string, which still needs checking in appsettings. I could configure the context in OnConfiguring instead, but then the test host couldn't swap the database.

The database also needs to exist before the first request. A scoped EnsureCreated right after Build handles that without needing migrations. Outside development, I'll add UseExceptionHandler pointing to "/Home/Error", and I still need to confirm that action exists. For testing, I'll use WebApplicationFactory<Program> with the environment forced to "Production". The test should assert that "/", "/Home/About" and "/Home/Contact" each return their h1 heading.